The record-download screen crashes in two cases. It throws when one enrollee has more than one photo in a downloaded batch. It also throws when the portal answers with something that is not JSON, such as an HTTP 500 error page or an empty body. The user should instead get the usual "An error occured. Please Try Again" message and be able to retry, and every photo of a member should get its enrollee number and be cleared for update. The upload screen has the same weaknesses and should behave the same way.

When the processing routine on this form matches returned photos against local ones, it looks each one up with `SingleOrDefault` keyed on `enrolleeSessionid`. A member can own several `EmployeePhoto` rows that share that session id, so the lookup throws as soon as the second photo exists. Each photo has its own `enroleePhotoId`, and that is what I should match on. With one id per photo, `SingleOrDefault` returns exactly the row for that item, and every photo gets `enrolleeNumber` copied and `markForUpdate` cleared. The `ProcessResult` routine on the upload screen has the same `enrolleeSessionid` lookup, and I'll change it the same way.

The `storage` context in that routine is created for the method and never released, so I'll dispose it at the end. I'll do the same for the fresh `dbModel` in `ProcessResult` and update its comment to say so. I'm keeping the call at the end of the method rather than restructuring into a `using` block, to stay close to the existing shape. Any early exit or exception still skips the disposal, which I should note as a remaining gap.

The two click handlers that call `FilterNewData` check only `response.ErrorException`. RestSharp sets that for transport failures, but an HTTP 500 with an HTML body or a 200 with an empty body still counts as a completed response. After that check, `JsonConvert.DeserializeObject<ResponseMessage>` runs unguarded. HTML makes it throw a `JsonReaderException`, and an empty string makes it return null, so `sse.data` then throws. I'll move the deserialization ahead of the branch and catch `JsonException`, which covers the reader exception, leaving `sse` null. Then I'll treat `ErrorException != null || sse == null` as one error path showing the existing message. That reuses the message the user already knows instead of adding a new one. I'm catching `JsonException` rather than every exception so that unrelated faults are not hidden. The upload screen gets the same guard, placed after its existing `ErrorException` early return.

While building the request, the handlers parse `ddlMda.SelectedValue.ToString()` and `ddlWard.SelectedValue.ToString()` with `int.Parse`. If a combo has no selection, `SelectedValue` is null and `.ToString()` throws before any request is sent. `Convert.ToInt32(object)` gives 0 for null and accepts the boxed int that data-bound combos usually hold, so I'll use it for `mdaId`, `lgaId` and `wardId`. `sectorId` keeps `int.Parse`, since the sector combo is probably always populated. I still need to check that the server accepts 0 as "not chosen".

Separately, the renewal form should stop re-reading `txtEnrolleeNo.Text` and use the number saved at lookup time. That is unrelated to this form, but it goes in alongside.

Tests should pin down three things. First, a member with two photos, `/p1` and `/p2`, sharing one session: after `ProcessResult`, both carry the returned number and `markForUpdate` of 0. Second, with a local listener standing in for the portal, a 500 HTML page and then an empty 200 body should each make `metroButton1_Click` and `metroButton2_Click` report "An error occured. Please Try Again" instead of throwing. Afterwards `metroButton1` must be enabled again. I need to confirm that the re-enable runs on the error branch and not only after success. Third, the upload screen should give the same message for a 500 HTML page.